In the WhatsApp analysis view model of the recover module, every navigation names its target region with a hard-coded string literal, either "Recover_SwitchFunction" or "Extract_SwitchFunction". These literals can drift from the region names defined elsewhere. A typo, or a renamed region, would silently break navigation: the switch-function flow, the item click and the back action would do nothing, and the compiler would not catch it. The navigation calls should refer to the project's shared region-name definitions, so they stay consistent and are checked at compile time. Navigation behaviour must not change.

Right now each `RequestNavigate` call in this view model passes a raw string as the region argument and a `NavigationName` member as the view argument. The string appears in several places. There is the switch-alert branch, the branch after the dialog loop, the `RecoverDeviceHint` dialog callback and its else branch, `OnItemsClickCommand`, and `OnGoBackEvent`. The view side is already symbolic, but the region side is not. That asymmetry is the weak point: a mistyped region string fails at runtime, probably by quietly not navigating, and nothing flags it.

The fix is to point each call at the project's `RegionNames` class, using `RegionNames.Recover_SwitchFunction` and `RegionNames.Extract_SwitchFunction`. This mirrors how `NavigationName` is used. I'm choosing this over adding private constants in this file, because a shared definition is the only thing that keeps the names in sync with whatever registers the regions. I still need to check that `RegionNames` exposes both members and that their values are exactly the strings used today. Otherwise this turns from a refactor into a behaviour change. I also need to check that the namespace is already imported here. `OnGoBackEvent` is an odd case: it targets the Recover_SwitchFunction region with `NavigationName.Recover_Home`. I'll keep that pairing exactly as it is, since its comment says back always leads to the recover home page.

Nothing else in this file has to change, though other view models probably carry the same literals and deserve a look. A test should pin down that each path requests the same region and view as before: the switch-alert path, the post-dialog path, the confirmed-dialog and no-dialog paths, item click, and go back. The simplest check is to assert that the `RegionNames` values equal the old literals.